The HMI screen classes are full of casts that do nothing: the database connection is cast to Connection before every CreateStaticTable call, strings are cast to string, ints to int, and enum values are cast to int just to compare them. This noise makes the screens harder to read and review, and it hides the few casts that matter, such as unboxing row values. Please strip the redundant casts across the HMI screens while keeping every screen's behaviour exactly the same: same queries, same list entries, same lookups.

In this screen the same pattern shows up again and again. Every query goes through ((Connection)LocalHMIForm._dbConnection).CreateStaticTable(...). The AO, DO and limit pickers build NamedValue entries with (string)(row["id"].ToString() + ...) and (string)"null". The function-key setup compares (int)HMIForm.TableDataGrid.ViewMode with (int)HMIDataGrid.DataViewMode.Table. The key array for _result.Rows.Find wraps HMIForm.ScreenContextId in (int). None of these casts changes a type. ToString and string concatenation already give a string, and the literal "null" is already one. As I read it, _dbConnection is already typed so that CreateStaticTable can be called on it directly, and ViewMode is already a DataViewMode.

There is a real reason to clean this up. These casts make every line look as though a conversion is happening. That buries the casts that do carry weight. In (object)((int)row["id"]) the inner (int) is an unboxing of the column value and must stay. The outer (object) is harmless, so I leave that expression alone. I also keep (object)(-1) on the trailing "null" entries, which F4 maps to NULL references.

I am not going to add a helper or a wrapper around the connection to hide the cast. If the cast is redundant, the plain call is the simplest form and matches how it will read everywhere else. The same cleanup goes through the other HMI screens: the sys_do, sys_ai, hardware, program and limit queries all lose the Connection cast. Some screens also drop (int) on literals, loop indices and _lcdScalingFactor, and one drops the (Control) cast on _btnF6. The result is consistent.

Two spots need care. First, the enum comparison. Comparing two enums directly means the same thing as comparing their int values, provided both sides are the same enum type. If ViewMode turned out to be a different type, the compiler would reject it rather than change behaviour silently. Second, the Rows.Find key array, which is the subtle one. The values are boxed into object[], and DataTable matches keys against the column types. If ScreenContextId were anything other than int, dropping the (int) would change the boxed type and could make Find fail. I need to confirm that ScreenContextId is declared as int before I drop that cast. Its use in the "> 0" guard does not settle that by itself. The same check applies to _lcdScalingFactor before it is assigned to an int without a cast. The compiler will flag a narrowing there, but not a widening in the object array.

Nothing outside these files needs to change. The queries, the filter set on the shared stream table's default view, and the order and content of the picker lists all stay as they are. I am only touching casts, not the SQL or the row handling. I will still check that each edited file builds cleanly, and that no remaining cast in the touched methods was secretly doing a conversion.

Tests should pin down behaviour, not syntax. The AO, DO and limit lists should still show "id name", or just the id when the name is null. Each entry should carry the int id as its value, and the list should end with "null" mapped to -1. The screen-context lookup should still find the row for a given application, stream and context id. In table view mode, the F3 and F4 keys should still get texts 24 and 25.